When a replacement selection is supplied for a dictionary on the X or Y axis, the where-filter keeps the wrong rows, or none at all. The table rows are indexed by the positions of the axis's own header values, but the filter receives positions from the replacement selection. Filtering should keep exactly the axis values that the limited replacement selection holds.

Today, when `ReplSels` has an entry for an axis dictionary's `DicCode`, I run `limit` on that selection and store its `Status` directly in `WhereStatus[WCounter]`. The position part of each entry is then relative to the replacement selection's list. The rows carry header positions taken from `AxisX.Dics[..].Selection` (or `AxisY.Dics[WCounter - 5].Selection` for slots from 5 on). Whenever the replacement list is a subset of the axis list, or in a different order, those positions point at the wrong headers.

I don't want to change what the rows carry. Instead I rebuild the slot from the axis selection's own `Status`. I pair each entry's index with its `Item2` and keep only the pairs whose `Item2` appears somewhere in `Sel.Status` after limit. This keeps axis order and axis positions. Replacement values that are absent from the axis simply drop out. The match is a linear `Any` per entry, which is probably fine for dictionary-sized lists. A test should use a replacement selection that is a reordered subset of the axis values, on both an X and a Y dictionary, and check that the filtered rows are exactly those values.